The boss fight test never checks the background music. It should confirm that the boss track plays while the boss is alive and that the main menu track plays once the boss is defeated and the exit appears. Without that check, a broken music switch goes unnoticed.

The boss test already checks the HUD timer panel and the exit. The exit starts inactive, and after the sword-swing loop and "wait 15" it is active. The test also checks boss coins and profile kill counts. Nothing in it looks at audio, so a regression in how the game switches tracks around the boss encounter would pass unnoticed. The only change is to the test, so I'm assuming the game code already swaps clips and I'm just pinning that down.

I'll read the clip name from the AudioSource on "SoundController/BackgroundMusicSource". I'm using GameObject.Find rather than HeadlessGame.Find, which the test uses for the HUD path, so I still need to check that the SoundController object is active and reachable that way. The first assertion expects "bossBackgroundMusic" at the moment the exit is first confirmed inactive. The second expects "mainMenuBackgroundMusic" right after the exit becomes active. The test depends on those asset names exactly. If clip is null, the failure will surface as an exception rather than a clean mismatch, which is acceptable.